Several service and manager methods store a result in a local variable only to return it on the next line (for example, parsing an AuthResponse or returning the raw HttpService response). This is noise that analyzers flag. Return results directly without changing what any method returns.

In this login service, the method that posts credentials parses the body with AuthResponse.FromJson into a local and returns that local when response.Success is true, otherwise null. The CreateAttendee method awaits HttpService.PostAsync into a local and returns it unchanged. The meeting service, the event attendee manager and the camera service follow the same pattern in their FromJson, resize and TakePhotoAsync calls. None of these locals is read twice or inspected, so they add lines without meaning and probably trip a "simplify return" style rule.

I return the expression directly and keep await where it already is. That preserves exception propagation and the null-on-failure branch. Eliding async entirely would alter stack traces and exception timing, so I leave it. The comment about callers handling the raw HttpResponse stays as is. No behaviour changes, so existing tests should pass untouched. Any test here would only confirm that success still yields the parsed object and failure still yields null.